The check that looks for items of a given type can loop forever, or overflow the stack, when an object's direct property value refers back to an object already being searched. Nested list items are already guarded against cycles. Direct property values need the same protection, so that cyclic object graphs always terminate.

In HasItemsOfTypeInternal, items that come from a list are only walked into when set.Add(providerItem) succeeds. That way each nested provider is visited at most once, and cycles through lists end. A value that is itself an IMetadataProvider takes a different path: the code recurses into mp.Metadata.Properties.Values straight away and never records mp in set. If A has a property pointing to B and B has one pointing back to A, the recursion never ends. The comment even says that direct values are not tracked.

The fix is to gate the direct-value branch with set.Add(mp), just as the list branch is gated, and to update the comment. One side effect is that a provider already visited through another path is skipped. Skipping it is correct, because its properties have already been searched. I should check that the caller seeds set in a way that does not cause the root to be skipped wrongly. A test should build a two-object cycle through plain properties and assert that the call returns. It should also check that a matching item reachable only inside the cycle is still found.